The item-binding code in this control names its listing-page variables GetUpdatedFriendlyURL, GetUpdatedFriendlyURL2 and GetUpdatedFriendlyURLList. These read like method names and say nothing about what they hold: a listing page looked up for a genre or sub-genre, or a list of sub-genre topics. That makes the genre, pill and video-detail link logic hard to follow and easy to misread. I want these locals named for what they contain. Rendered output, URLs and fallbacks must stay exactly the same. This is one part of a wider readability cleanup across the controls.

Each of these handlers follows the same pattern. It takes a genre, the first sub-genre, TrendingSubGenre or the first related sub-genre topic. It asks db.GetRelated for the ListingPage in Elsavel.Data.ListingPage.Category and converts the result with ToListingPage. If a page comes back, it fills literals such as VideoGenreURLMicro, VideoGenreURL, VideoGenreName, Pill2, VideoGenreURLMag and VideoGenreURLNet, and builds url as /videodetail/{linkTitle}/{page id}/{video id}. In several places it also sets genreName from display_name_headline. The variable holding that page is always called GetUpdatedFriendlyURL, or GetUpdatedFriendlyURL2 in the sub-genre fallback. The list of sub-genre topics is called GetUpdatedFriendlyURLList, even though it comes from GetRelatedItemsWithWebsiteCache followed by ToSubGenreTopics.

The problem is only the naming. A reader sees GetUpdatedFriendlyURL.friendly_url and GetUpdatedFriendlyURL.display_name_headline and expects a call or a URL string, not an entity. The "2" suffix hides the real difference: the second variable is the page resolved from a sub-genre after the topic lookup found nothing. I plan to use listingPage for the main page, subGenreListingPage for the sub-genre fallback, and subGenreTopics for the topic list. These match the types and the calls that fill them.

I am keeping this strictly a rename. The code has obvious candidates for further cleanup. Some handlers allocate new Elsavel.Data.ListingPage() and then overwrite it right away. The sub-genre fallback block is repeated almost word for word in two places. The FindControl casts run twice for each of the Mag and Net literals. Folding any of these into helpers would change the structure, and I want this review to be trivially verifiable as behaviour-neutral. So the redundant allocations, the duplicated blocks and the null checks all stay as they are. Other controls are getting similar treatment in the same sweep, for example the magic 108 becomes AdTagsVideo.Category elsewhere. This file has no such literal in the affected code, so here it is names only.

Scoping is the one point I have to think through, because C# rejects a local that reuses a name from an enclosing local scope. The old code used the same name, GetUpdatedFriendlyURL, in every block. Renaming every occurrence to listingPage therefore keeps exactly the same nesting, and whatever compiled before still compiles. That includes the genre fallback, which sits in a later branch of the TrendingSubGenre handling. I still need to check that this class has no field or property named listingPage or subGenreTopics. A local would silently shadow it, and any later reference in these handlers would then bind differently. The new name must also not collide with anything declared later in the same methods, outside the lines I am touching. Renaming GetUpdatedFriendlyURL2 to subGenreListingPage sits next to the existing subGenreList, so I will watch for typos that mix up the two.

Nothing else in the file refers to these names, since they are all method locals. No markup or other class depends on them. The literal IDs that templates rely on, such as VideoGenreURLMag and Pill2, stay untouched. The comments about the per-website cache expiring after BasePage.cacheSecondsLong, and about url staying empty when no page is found, remain accurate.

For testing, a test should pin the rendered output of each branch and show it matches the current code. That means a listing page found for TrendingSubGenre, for the first genre, and for the first sub-genre topic. It means the fallback where the topic has no page and the page comes from TrendingSubGenre or from subGenreList[0]. It also means the case where nothing resolves and url and the literals stay empty. The url strings, anchor HTML and genreName must come out identical.